The pipe routing helpers keep their own copies of the nearest-point and route-length maths for polylines. The same maths already exists in the shared platform polyline code, so two versions can drift apart, and a pipe could then pick a different station or length than a wall or other polyline under the same cursor. Pipes should measure routes exactly as every other polyline does. The one-point case should keep working, and the public signatures should stay the same.

Right now Pipes.Nearest walks each leg and projects p onto it with a clamped parameter, treating any leg shorter than 1e-12 as a point. It keeps the closest hit, and replaces it only if the new distance beats the best by more than 1e-12, so on a tie the earlier leg wins. It returns the distance along the route plus that distance. A route with a single point is handled on its own. Pipes.Length sums the leg lengths. PolylineEdits.Line in Zensaren.Platform probably already does both, so I want to hand the work to it and keep just one source of truth.

I am keeping the single-point guard in Nearest. I am not sure Line copes with one vertex or no legs, and the old result there, station 0 with the direct distance, is easy to keep. Length has no such guard. I need to check that Line.Length gives 0 for zero or one points, as the old Math.Max(0, Count-1) range did. I build Line from a spread copy of pts with null for the second argument. I still need to confirm what that argument means, probably per-leg bulges or metadata, and that null means plain straight legs.

Things a test should pin down: Nearest on a multi-leg route where p sits at an equal distance from two legs still reports the earlier station. A zero-length leg does not throw or produce NaN. Projections before the start and past the end clamp to station 0 and to the full length. Length of an empty route and of a one-point route is 0. If Line breaks ties differently, the caller's behaviour changes, so the tie test matters most.